Chapter progress in the game flow jumps ahead when several graph nodes are running at the moment the tracked node finishes. One section should count as complete once, not once per running node. Also, a malformed per-chapter timescale setting should not leave the game at a zero timescale.

In UpdateCurrentNode, once the tracked node stops running, I loop over _chapter.graph.allNodes. For every node whose status is Running, I set _currentNode and call OnSectionComplete(finishedNode). With two or more running nodes, the same finished section is reported several times, so progress overshoots. The fix is to keep the loop only for picking the node to track, which ends up being the last running one. After the loop, I call OnSectionComplete once, and only if _currentNode differs from finishedNode. If nothing is running yet, _currentNode is probably still finishedNode, so nothing fires and the check repeats next frame, as the doc comment says. I update that comment to match. A test should run the graph with multiple concurrent running nodes and check that progress rises exactly once per finished node.

Separately, float.TryParse writes 0 to timeScale when it fails. A bad app_timescale_ value for the chapter would therefore freeze time. On failure I fall back to 1f. A blank value still skips parsing entirely.